GetInterfaceMode builds the INTERFACEMODE command from two locals named hcomm and scomm, and nothing says what they mean. A reader has to work out from the string's layout that the first one is the receive mode and the second is the transmit mode. That is easy to get backwards, and it matters most in the port-specific branches, where one of the two is replaced by a fixed value. I want these names to say plainly which is receive and which is transmit. The same tidy-up of terse or oddly cased local names is wanted elsewhere in the service. The commands produced must not change at all.

GetInterfaceMode sets two strings to "NONE" and then switches on stream.Type. Input stream types set hcomm: VRTCM_IN gives LORLERIX_RTCM, RTCMV2_IN gives RTCM, RTCMV3_IN gives RTCMv3, and CMR_IN, WELTEREXX_IN and LORLERIXSECURE_IN get their own values. Output types such as VRTCM_OUT, GnssASCII and HeadingNMEA set scomm. The port branches then build the command. OEM7600_1 on COM1 maps to COM2. COM3 becomes either COM5 with a fixed WELTEREX receive mode on OEM7700, or COM1 with TCOM2 as the receive mode otherwise. USB2 forces WELTEREX as the transmit mode. Everything else uses stream.Port directly.

The comments already talk about "receive mode" and "transmit mode", but the code uses hcomm and scomm. A reader has to hold that mapping in their head. The fixed-value branches are where a mix-up would slip past review: COM3 fills the receive slot with TCOM2 and the USB2 branch fills the transmit slot with WELTEREX. Naming the locals receiveMode and transmitMode makes each interpolated string read the same way the comments describe it.

I considered adding a small struct or tuple to carry the pair, or pulling the port branches into their own method. Either would be a real restructure of a function whose branch order matters, and the comment warns about exactly that: the Secondary COM1 check has to run before COM3 and USB2. A plain rename of locals leaves control flow, branch order and every literal untouched, so the risk is close to zero. I am also not switching to an enum for the mode strings, because the strings are the wire format.

The same kind of cleanup belongs in the other files. In the log-sending helper, maxlogReached becomes maxLogReached, with its assignment and its final check renamed together. In the host startup, mq becomes messageQueue, including the cast to IRabbitMessageQueue and the Dispose in the finally block, and b becomes hostBuilder. These are local names only, so callers are unaffected. The case arms between RTCMV3_OUT and EXT_LOG_OUT that I am not touching still need a look, in case they also assign hcomm or scomm. The compiler would catch any leftover reference anyway.

Because behaviour should be identical, the useful tests pin down the exact output strings for each port branch. OEM7600_1 on COM1 with an RTCMV3_IN stream should give "INTERFACEMODE COM2 RTCMv3 NONE OFF". COM3 on OEM7700 should give COM5 WELTEREX followed by the transmit mode, and COM3 on any other card should give COM1 TCOM2 followed by the transmit mode. USB2 with a CMR_IN stream should give "INTERFACEMODE USB2 CMR WELTEREX OFF". The fallback branch should also be covered. Those tests would catch an accidental swap of the two slots.